The test for GetNewestByEventRun stores the newer settings snapshot before the older one, so it would still pass if the repository skipped ordering by timestamp and simply returned the first matching row. The test should fail whenever that sort is missing.

Right now the test creates the snapshot at Morning plus one hour first and the one at Morning second, both for the same run. Its comment says only the sort finds the newest, but with this order that is false. A GetNewestByEventRun that takes the first row for the run without ordering would probably get the newer snapshot back anyway, because rows without an ORDER BY typically come back in insertion order. The assertion on newer.Id would then pass and hide the bug.

I'll swap the two Create calls so the older snapshot is stored first and the newer one second. That keeps the variable names and timestamps meaningful, and I'll fix the comment to say oldest first. I considered swapping the timestamps instead, but that would leave the variable names misleading. The third snapshot, for a different run with OTHER-TOKEN at Morning plus two hours, stays as it is. It is later than both, so it still checks that the lookup filters by run before picking the newest. The test should pin down that newer.Id comes back even though it was inserted last.